The smart search block ignores a search term passed in the page's query string. Opening the search page with ?search=okafor should show that term in the field and run the search. Today the field starts empty and nothing is searched.

Separately, scrolling to load more results can append a stale page onto a new search's results when the user starts a new search or edits the term while that load is still pending. The list should only ever show results for the current term.

The search field is built with a placeholder, a label and a keyboard mode, but it never reads RockPageView.QueryStringParams. I can pre-fill its Text from the PageParameterKey.Search value using GetValueOrNull, so a missing parameter leaves the field empty as it is now. I'm assuming the field's existing text-change handling then starts the search on its own. I should check that this happens when Text is set at construction, because the new test opening the page with ?search=okafor depends on it. That test expects both Ruth Okafor and Sam Okafor to appear.

The load-more path sets AdditionalLoad and calls LoadSearchResultsAsync with no token, so a new search cannot cancel it. Its page then gets appended to whatever list is current. I'll pass _cts.Token, so a new search or an edit drops the pending page. I'll catch OperationCanceledException so AdditionalLoad is still reset afterwards. Rebuilding a separate flag for staleness would only duplicate the cancellation session that already exists. The content collection block gets the same treatment for its initial search.